The WMI wrapper's GetData for PerfRawData_Tcpip_NBTConnection catches every exception, writes it to standard error, and returns an empty array. A failed query or a type mismatch therefore looks exactly like "no connections." Callers need to see the failure so they can tell a query that broke from one that found nothing.

Right now GetData wraps its work in a catch of System.Exception. The catch prints the exception to Console.Error, and then the method falls through to return an empty PerfRawData_Tcpip_NBTConnection array. PopulateMembers unboxes each property with an exact cast, so a boxed type other than ulong or string throws InvalidCastException. That error ends up silently turned into an empty result. The same swallow-and-return-empty pattern runs through the sibling WMI wrappers, and they get the same treatment.

I'll keep the logging and rethrow with a bare throw, so the original stack trace survives. With the rethrow in place, the trailing empty-array return becomes unreachable and has to go. I won't remove the catch entirely, because the standard-error output is still useful. I also won't return null, since null would just be another silent signal.

The PopulateMembers summary needs updating to say that GetData passes the exception on. Callers that relied on an empty array after a failure will probably need a look.

A test should show that a failing query or a bad cast surfaces as an exception. It should also show that a query with no matches still returns an empty array.